The Android selection test only checks that two rows report different view types. It never checks that the selected row reports the selected view type and an ordinary row reports the plain item type. It also carries a selection assertion after adding an item that does not belong there. I want the test to pin down exact view types, so that a regression in how selection maps to view types gets caught.

Right now the test taps items through native.Listener.ItemTap and checks taps and view.SelectedIndexes. It then asserts only that provider.GetViewTypeByIndex(4) differs from GetViewTypeByIndex(3). That passes even if the two values are swapped, or if both are wrong but happen to differ. The real contract is that the selected row's index maps to the selected view type and a normal row maps to the item type. The ItemViewType enum in the collection view's internal namespace names these values, so I compare against (int)ItemViewType.Selected for index 3 and (int)ItemViewType.Item for index 4. That needs a using for DevExpress.XamarinForms.CollectionView.Internal.

After "Dan" is added to calls, the test checks that ItemCount becomes 7, which is the point of that step. The trailing SelectedIndexes check, that nothing beyond index 0 is selected after the insertion, is not what this test is about, so I drop it. The test should pin the count update and the exact view type at each position.